On Mono, clicking into a grid after switching panels from the tree, or after a dialog closes, does not give that grid keyboard focus, so typing goes nowhere. A click in any grid should always make it take the keys.

The grid setup code already hooks MouseDown to CancelComboEdit, along with UserAddedRow, CellValidating and the others, and unhooks each handler before hooking it so repeated setup does not stack them. Nothing in it moves focus, though. On Mono, a click focuses a control only while its form holds focus. Once the focused control is gone, because its panel in the split container was replaced after a tree node click, or a dialog has closed, the form no longer holds focus. The clicked grid then never gets the keys. I could try to refocus the form when the panel is swapped or the dialog closes, but there may be many such places. A single MouseDown handler added alongside the others covers every grid this code sets up.

The handler calls Focus only when the control does not already contain focus. A click on a grid whose editing control is active would otherwise pull focus away from the editor. I hook it with the same remove-then-add pattern. The test should click two tree nodes in turn, nodTTQuocGia and then nodTTLoaiDV, by sending raw button-down and button-up messages. After each one, it clicks the new grid's blank row and asserts that ContainsFocus is true both times.